The castle point display in the player info view reads the player's stamina through an extra alias property. That duplicate naming layer on the shared player data is being retired, so this view has to read the player's stamina value directly. The label text, colour and progress bar must behave exactly as they do today.

The header view currently reads `player.castlePoint` in three places. It uses it to pick white or cyan against `castle.MaxWspirit`, to format the "points/max" label, and to compute the clamped fill of `progressBarCastlePoint`. `castlePoint` is only a getter that returns `Stamina`. It sits among other aliases on the player data, such as `starGem`, `playerMedalNum` and a couple of unclearly named members, and those are all going away together. Once the alias is deleted this view stops compiling, so I'm pointing all three reads at `Stamina` directly. I'm not adding a local alias, because that would just rebuild the layer we're removing.

Behaviour stays identical. The value above the maximum is still drawn in cyan. The bar is still clamped to the range 0 to 1, so 150/100 still shows full. A zero maximum still divides to infinity or NaN before the clamp, and I'm not touching that. Other callers of the removed aliases still need to be found. A simple check is that the label and the bar match for values below, at and above the maximum.